The code that swaps one Octane material node for another on the render target's mesh is hard to follow. Its variable names talk about "strings", "keychains" and "keys", and the nearby comment says the "string" may be connected to a mesh list. None of that matches what the code walks: a mesh pin, an optional mesh list, meshes, and material pins. The Guid parameter is also named as if it were a node id when it is a material id. Please make the names and comments describe the real node structure, so the replacement logic can be read and changed safely. Behaviour must not change.

There are two overloads of ReplaceOctaneApiNode. One takes the old IntPtr node. The other takes a Guid and matches pins whose name ends with a space followed by the Guid string. Both start from the current render target's "mesh" pin. If that pin holds an NT_GEO_MESH_LIST, they loop over the list's pins to reach each mesh, then over each mesh's pins. Otherwise they loop directly over the mesh's pins. On a match the pin is rewired to the new node and RenderManager.UpdateChangeManager(false) is called. The Guid overload first deletes the node connected to the matched pin. The logic is sound, but the locals are piNnodeMesh, stringApiNode, keychainApiNode, keyApiNode, numKeychains and numKeys. Those names suggest a string/key data model that has nothing to do with Octane geometry.

The problem is purely one of naming, so I'm keeping it to renames plus the one misleading comment. I'll use meshPinNode for what the "mesh" pin returns and meshListApiNode for it in the list branch. The list entries become meshApiNode with numMeshes/meshNumber, and their pins use numPins/pinNumber. The node found on a mesh pin becomes materialApiNode. In the non-list branch the same node is simply meshApiNode. The comment changes to say the mesh pin may be connected to a mesh list. I considered pulling the duplicated walk into a shared helper that both overloads call, since the four traversal blocks are nearly identical. That would change the structure and the risk profile, though, and the task is readability without behavioural change. I'm leaving that for later.

I'm renaming the Guid overload's parameter from oldOctaneApiNodeId to materialId, because the value compared against pin names is a material id, not a node id. A positional call doesn't care. Any caller that passes it by name would break, so I still need to search the project for named-argument uses before I'm done.

At the call site further down, the local oldMaterialPin holds rootNode.m_OctaneApiNode, which is a node pointer and not a pin. I'll call it oldMaterialApiNode. It's an IntPtr, so both calls still resolve to the IntPtr overload. The choice between the proxy path via ProxyManager and the path that ends in OctaneRenderMaterial.SetRenderMaterialForAMaterialNode stays as it is.

I need to check C# scoping. meshApiNode is declared inside the list loop in one branch and at block level in the else branch. Those are sibling scopes, so there is no conflict. In the list branch, meshListApiNode and meshApiNode are distinct, so nothing shadows. In the Guid overload's list branch the existing local materialNode stays. It doesn't collide with materialApiNode, which only appears in that overload's else branch. The null checks, the Equals comparison, the EndsWith(" " + str) test, and the delete-before-rewire ordering are all untouched. One match still triggers one change update, as the existing comment says.

Because nothing observable should change, tests should pin down the current behaviour rather than anything new. Replacing by pointer should rewire every matching pin, in both the single-mesh and mesh-list topologies, and call an update per match. Replacing by material id should delete the old material node, connect the new one on every pin whose name ends with " " plus the id, and leave non-matching pins alone. A "mesh" pin that is empty, or a mesh list with empty entries, should still be a no-op. If those pass before and after, the rename is safe.